The Results page, when it is drawn off screen for the exported report, comes out empty or nearly blank. The report's figures, light, radar chart and sweep line never appear on that page. The window should still scroll, but the printed page must show the report.

Today `Build` wraps the finished panel in a `ScrollViewer` and returns that. The window puts it in its `DockPanel`, so scrolling works there. `MainWindow.ResultsReportPanel` also calls `Build`, and its result is rendered off screen for the report. Off screen, a `ScrollViewer` gets no real viewport, so its content is probably clipped away or never laid out at full height. It also has no background of its own, so what is rendered is transparent or white. I want `Build` to return the bare panel and let each caller decide how to host it. The window wraps it in a `ScrollViewer` where it builds its content. The main window's report path puts it in a `Border` with a white `Background`, so the off-screen bitmap is opaque.

Keeping the scroll viewer inside `Build` and unwrapping it in the report code would be fragile. A test should render `ResultsReportPanel` with `Report.Offscreen` at `Report.ContentWidth`. It should assert that a large number of pixels are opaque and not white, which shows the figures are actually drawn.